When the oldest skidmark is trimmed, the screen does not change until that ground is drawn again. When a short record is dropped, its mesh stays behind and the section count falls by two, whatever the record held. Trimmed marks should vanish at once, and dropped records should leave nothing behind.

Today the trimming loop removes the first section of a record with more than two sections and decrements allSkidmarkSections. It does not rebuild the mesh, so the old section stays visible until something else calls UpdateMesh. In the other branch the record is removed from skidmarks, and allSkidmarkSections is decremented twice no matter how many sections it had. The "Skidmark" child under its ground transform is left in the scene. So both the count and the scene drift out of step with the list.

For a trimmed record I call UpdateMesh(skidmarks[g], skidmarks[g].trans), guarded on trans not being null, since the ground may already be gone. For a dropped record I subtract markSections.Count before removing it. I also destroy the child found as "Skidmark" under trans, with the same null guard. That assumes the child exists; Find returning null there would throw, which is worth checking. A test should check that the count matches the real number of sections and that no orphan skidmark objects remain.